The scene classes, including the star show scene, hold the Unity logic service in a local variable named `gtul`. The name is cryptic and tells a reader nothing. Give that local a descriptive name consistently across these scene files so the code is easier to read and maintain. Behaviour must not change.

In the star show scene, `AddComponent` and `PrepareUIAndData` each fetch `CommonLogicData.UnityLogic` into a local called `gtul`. The first null-checks it and calls `AddCompent(ScenceType.StarShow_Scene)`. The second shows `ui_starshow` with a `StarShowParam` whose `m_IsShowScene` is true, drives the enumerator, then calls `SetMainUI`. The abbreviation is unclear and appears in the same pattern across the other scene classes (ceremony in and out, fairy, catwalk PK, catwalk main). So I rename it to `unityLogic` everywhere in this change and do it mechanically, keeping the naming uniform.

This is a pure local rename. It must not change any null check, call order, parameter or the `else` branch. I'm not caching the service in a field or folding the repeated show-and-wait loop into a helper, because that would mix behaviour changes into a readability edit. Since `gtul` is local, the edit stays inside each method. There's nothing new for a test to pin down. Compiling and checking that the scenes still open their main UI is enough.